In ScrollMenuLayout's touch-drag handling, the local holding the scroll position implied by the current finger location is called `lastTouchPos`. The name is misleading. The value is not a touch position and not a "last" value from an earlier frame. It is the scroll offset the menu would have if it followed the finger exactly. Please give it a name that says what it holds, so the drag and boundary logic is easier to follow. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the menu and gameplay scripts.

While a touch is pressed, the update computes `touchBeginScrollPos` plus the finger's travel along the active axis. The axis is x when `horizontal` is set and y otherwise. The result is stored in `lastTouchPos`. That value is then used in two ways. Before a drag starts, it is compared against `scrollPos` with a threshold of 2.53 to decide whether the drag begins. Once dragging, it drives `scrollPos`. If it goes past 0 or below `-itemInterval*(items.Length-1)`, the movement is halved to give a rubber-band effect at the upper and lower boundaries.

The problem is only the name. `lastTouchPos` suggests a screen coordinate kept from a previous frame. In fact it is a scroll-space value computed fresh each frame. A reader comparing it to `scrollPos` or `itemInterval` could easily think units are being mixed. I'll call it `touchScrollPos`: the scroll position that follows the touch. I'm not extracting the duplicated boundary clamping in the two branches into a helper, tempting as that is. This pass is meant to be rename-only, and a rename keeps the review trivial and the behaviour provably unchanged.

Every use sits inside the `if (pressed)` block. That covers the threshold test, the `!= scrollPos` check, and both boundary branches in each path. All of them have to be renamed together, or the method won't compile. I should check that `touchScrollPos` doesn't clash with an existing field in the class. A test, manual or automated, should show that drag start, the 2.53 threshold, and the halved overscroll at both ends behave exactly as before.